SerializableHashtable cannot be serialized to XML if any entry's value is null, because writing fails partway through. Reading back a value of an unrecognised or missing type can also leave the reader in the wrong position. Entries with null values should just be left out, and reading should stay robust.

WriteXml loops over Keys and opens an Item element for every entry. When it reaches the Value part it calls m_value.GetType() on this[key], so a null value throws, and the existing comment even admits it. I could add a "null" type marker and write an empty Value, but ReadXml would then need a matching branch, and a null entry carries little meaning in a Hashtable anyway. So I skip null-valued entries before the Item element is opened, which means no half-written element is left behind. Reading such a file back will simply not contain those keys.

On the read side, when the value type matches none of the known branches, nothing consumes the Value content before ReadEndElement. I'll skip nodes until an EndElement or None node so the reader lands on the closing tag. A test should round-trip a table holding a null value and one unknown-typed value, and check that the other entries come back intact.